Custom pages can store values with 修改变量 / 写入变量 and then use ${Name} to read them back. Today that substitution applies to every event's argument. That includes events that open a web page or file, run a command or download something. So what those events act on can differ from what the page author literally wrote, and it can depend on earlier stored values. Variables should only fill in the text of text-type events: copying text, pop-up windows and hints, and setting variables. Every other event should receive its argument exactly as written.

Right now `Raise` logs the event and then runs `Regex.Replace` over the whole argument before it does anything else. Every `${...}` is swapped for the matching entry in `Variables`, or for an empty string if there is none. Only after that is the argument split on `|` and dispatched by `Type.ToString()`. So 打开网页, 打开文件, 执行命令, 下载文件, the settings events and the rest all see expanded text. The confirmation for 执行命令 and the URL handling in `GetAbsoluteUrls` work on the expanded value, not on what the page declares. The doc comment on `Variables` says the same thing: "${Name} in an argument reads them".

I want expansion to happen only for text events: 复制文本, 弹出窗口, 弹出提示, 修改变量 and 写入变量. The two variable events stay in the list, so one variable can be built from another. I compute `Type.ToString()` once into a local `Name`. I use it for that check, for the switch, and for the existing 执行命令 test, which repeats the conversion today. I keep the `Arg ??= ""` behaviour so a null argument still splits to a single empty part. I update the doc comment on `Variables`, and I add a short comment on the check explaining why only text events expand. I could expand everywhere and then try to check the result afterwards. That would mean each non-text event re-validating text it did not author. An allowlist of events that expand is easier to reason about, and it keeps the argument for everything else literal.

While I am in the switch, 修改变量 and 写入变量 share their assignment. Only 写入变量 also calls `Host.WriteRegistry` with `Host.RegistryFolder()`. I let 修改变量 fall through into the 写入变量 body and guard the registry write with `Name == "写入变量"`. That way the assignment lives in one place and behaviour stays the same.

A test should pin down four things. 打开网页, 打开文件 and 执行命令 must receive `${X}` untouched even when X is set. 弹出提示 and 复制文本 must receive the substituted value, and an unknown name must become an empty string. 修改变量 must update `Variables` without touching the registry, while 写入变量 does both. A null argument must still behave like an empty one. I should also probably check whether any existing custom pages rely on variables inside non-text events, since they will now see the literal placeholder.